Several controls on the settings page crash the application when they are empty. Pressing CONNECT on either serial port with no port chosen throws, and so does clearing any recipe field or SECS-I field, such as process time or device ID, even briefly while retyping. An operator should be able to do both without an exception: an empty or non-numeric field should count as 0, and a connect with no port should simply not open. Separately, the S7F3 test message should carry its four values as a list of single U2 items, not as one U2 array.

Today the two serial connect handlers pass cmbPort01.SelectedItem.ToString() and cmbPort02.SelectedItem.ToString() to Secs1Sever.Open and SimpleSerialObject.Open. When SelectedIndex is -1, SelectedItem is null, so the click fails with a NullReferenceException before Open runs. The text-changed handlers have the same kind of fault. etRecipeData_TextChanged runs int.Parse on five editors, and etSecs1Data_TextChanged runs it on four. Since these fire on every keystroke, clearing a box to type a new number throws a FormatException.

For the ports I will use Convert.ToString(SelectedItem), which gives an empty string for null. Open then gets a blank port name and should report failure through sMsg, which the handler already logs. I still need to check that both Open methods really refuse an empty name without throwing, because the new test expects Secs1Sever.IsOpen to stay false. I could add a null guard with its own warning in each handler, as the OPC view now does for its cmbPort. But letting Open report the failure keeps a single failure path and a single message source. The baud combos keep calling ToString(), so an empty baud selection is not handled by this work.

For the numeric fields I will use int.TryParse with the target members passed as out arguments. When parsing fails, TryParse writes 0, which is exactly the wanted behaviour: an empty box means 0. That only compiles if RecipeVaribes and settings are reachable as variables, meaning fields rather than properties returning copies, and if ProcessTime, DeviceID and the rest are fields too. I need to confirm this in MainForm and the settings class. I considered parsing into locals and keeping the old value on failure, but keeping a stale value would hide what the operator just cleared. Zero is easier to predict, and the OPC view is pushed from RecipeVaribes right after, so both pages show it. The IsUpdateRequest early return stays first, so programmatic refreshes still skip parsing. The comments should now say that empty or non-numeric text gives 0, not that parsing throws.

The S7F3 change is a wire-format change. The request becomes a list holding B 0x01 and a nested list of four single U2 items with the values 1, 94, 128 and 255, instead of one U2 array. Each element now has its own item header, so the fixed offsets of the U2 values on the receiving side move. The S7F3 handler in the main form reads DesiredPower and ProcessTime from hard-coded ReceiveRawData indices, and those indices have to move to match the new layout. I will recount the bytes carefully there rather than guess.

The HSMS START button in the settings view has a similar crash with an empty address label, and the OPC start check has one with a null port. Both need fixing alongside this so the "nothing chosen" cases behave the same everywhere.

Tests should cover the following. Setting etProcessTime to "12" and then "" leaves RecipeVaribes.ProcessTime at 0. Clearing etDeviceID makes settings.DeviceID 0, and the test restores the original value afterwards. With cmbPort01 at index -1, clicking btnConnectRss01 leaves the port closed without an exception. The existing S7F3 round-trip assertion must change to expect "<L <B 0x01> <L <U2 1> <U2 94> <U2 128> <U2 255>>>" in the host output.